Two UI tests repeat the same setup block almost line for line: UnTransportEnviatTornaAmbTotesLesDescarreguesALesParcelles and UnaAltraDescarregaAlMateixLlocSubstitueixLAnterior. Each one opens the unload-place picker and finds the SIGPAC plots 201 and 204 by their polygon code. Each then goes back and unloads at row 3 (Raimat Nord), 201 and 204. The only difference between them is the cubic-metre amounts. The duplication makes the tests harder to read and to keep in step. The wanted outcome is one shared way of doing these three unloads, with the amounts passed in. The second test must still be able to select plot 201 again afterwards, and both tests must keep behaving exactly as before.

Both tests do the same steps by hand after TransportCarregat. First they call E("tap botoLlocDescarrega") and take the picker output. They pass it to Poligon twice to get how to select recinte 201 and recinte 204, using "25:120:0:0:7:201:1" and "25:120:0:0:7:204:1". Then they go back and call Descarrega three times, once for "row 3", once for 201 and once for 204. The first test uses the amounts 4, 2 and 4. The second uses 4, 1 and 2, and then needs r201 again to tap the same place a second time and check that the earlier unload is replaced.

I'll pull this into a static helper next to Descarrega. It takes the three amounts as strings, the same way Descarrega takes them, and does the lookup, the back and the three unloads. It returns the selector for 201, because that is the only value either caller needs afterwards. Returning both selectors would be simpler to generalise, but nothing uses r204 after the unloads, so I'll keep the return value as narrow as it can be. Returning nothing and looking 201 up again in the second test would mean another picker round trip and would change the order of UI events.

In the second test, the local p used to be declared by the picker call and then reassigned at the tap on r201. Now the helper keeps its own p, so the test has to declare p where it first taps r201. The later reassignments of p in that test stay the same. The order of events must match what each test did before: the picker lookup, then back, then row 3, then 201, then 204. The tests depend on those three unloads, for example the comment about nitrogen left in the vehicle, (10 − 7) × 3.42.

No new test is needed. The existing assertions already check the result. The first test expects the values 4, 2 and 4 ordered by idRecinteSIGPAC. The second test expects "10.26 KgN" and the replace-previous-unload prompt. Both should pass without any change.